Once a player cancels a countdown by sending a matching player id, every later countdown in this component also cancels almost at once. The cancel request is never forgotten, so one cancel quietly disables all later countdowns for the rest of the session. The wanted behaviour is that a cancel stops only the countdown running when it is sent. Each new countdown should start fresh and run its full length unless the player cancels it again. Without that, the countdown feature stops working after its first use.

CheckPassword sets cancelRequested to true when the incoming value equals GameStrings.PlayerId(). The comment there says nothing in the class clears the flag. Each countdown coroutine guards on IsCountdownBlocked(), sets GameState.countdownActive to 1, resets cancelPressed to false, and then loops while secondsLeft is above zero. The loop probably checks cancelRequested alongside cancelPressed. Because cancelPressed is reset at the start of each countdown but cancelRequested is not, the password cancel stays latched, and every later countdown aborts at its first check.

The fix that fits the existing pattern is to reset cancelRequested at the same point where cancelPressed is reset, in every countdown coroutine. I count five of them with the same preamble, and all need it. Missing one would leave that path broken. I could instead clear the flag where a countdown ends or is cancelled, but there are several exit paths and an early yield break, and any one of them could skip the reset. Resetting at the start keeps it in one obvious place per coroutine and matches how cancelPressed is handled. The comment in CheckPassword also has to change, since it currently states that the flag is never cleared.

One edge case changes behaviour. A password sent while no countdown is running is now dropped when the next countdown starts, where before it would have cancelled that countdown. That fits the goal of a cancel applying only to the running countdown. A test should cancel one countdown with the matching id, then start another and check that it runs down to zero without cancelling. It should also check that a cancel sent during a countdown still stops it.